The usage document's mapping code is noisier than it needs to be. It splits the usage list by runtime type using a filter followed by a cast. The reverse conversion builds a document into a temporary variable just to return it. Please tidy this up so the mapping reads plainly. The resulting dto and document must stay exactly the same, because this data feeds licence usage reporting.

Right now the dto mapping fills FeatureProfileUsageList, AddOnFeatureUsageList and TenantFeatureUsageList from UsageList. Each one runs Where(x => x is T), then Cast<T>(), then ToList(). OfType<T>() does the same thing in one call. It keeps elements whose runtime type is T or derives from T, and it skips nulls, because `is` on a null is false. It also keeps the source order. So swapping it in should not change which entries land in which list. Entries of any other Usage subtype are still dropped, as the existing comment says. The cast could never throw anyway, because the filter ran first. In the conversion back to a UsageDocument, the local licenseDocument only exists to be returned. Returning the object initializer directly is simpler, and the enterprise lists are still assigned by reference, as before. In the neighbouring licence-filtering loop, the pattern variable `fl` on a ProfileLicense match is a misleading name, so I'll rename it `pl` while I'm in this area.

Nothing outside these methods needs to change, since no signatures or types change. A test should pin the behaviour down. Build a UsageList that mixes all three subtypes, some unrelated Usage subtype and a null. Then check that each typed list gets exactly its own entries in the original order, and that the others are left out. A round-trip check should confirm that the returned document carries the same fields as before.